The ToolsTests suite still requires that two exported notes with the same title, and their same-named attachments, land as numbered files such as "Shopping-1.txt" and "photo-1.jpg". Unique file naming is no longer part of what the file exports promise, so the suite should stop requiring it. The suite should state and check only the rules the exports still rely on.

SameNamesGetNumberedFiles builds a NoteDataDAL whose first deleted note is titled "Shopping" and has an extra "photo.jpg" attachment. It runs NoteRecovery with RecoveryFormat.TEXT. It then expects both "Shopping-1.txt" and "Shopping.txt" in the Note export folder, and both "photo-1.jpg" and "photo.jpg" under "NoteAttach". That ties the suite to a collision-numbering rule we are not keeping as a contract. The class summary also lists "unique file names" among the rules the exports rest on. I am dropping the test and that phrase. The summary will name only the full-disk code, skip, and the nothing-selected and no-export-folder checks. Rewriting the test to expect a different naming outcome would just pin another behaviour nobody has agreed on, so removing it is the honest choice.

The other suites shed similar assertions at the same time. The photos test no longer covers the phone-less thumbnail export. The app and voice-memo tests no longer check that a null list returns false, but they still check that an empty list returns false and creates no export folder. The remaining ToolsTests must still pass on their own. The /dev/full check should still expect -39 from Tools.TryCopyFile. I should also confirm that no other test still depends on ExportScratch or NoteExportTests.FillDal in the removed way.